The parameter verify routines in the MG80 parameter transfer tool report a match by returning a bare 1. The input/output function parsers turn an "X" entry into a bare 99. Readers cannot tell what these numbers mean or connect them to the result codes and "no function" values the project already defines. If one of those definitions changes, these spots silently drift out of step. I want these literals expressed through the project's existing named values. Behaviour must stay the same: same results, same transfer and verify outcomes.

Each verify routine except iCmdVerifyVER and iCmdVerifyIVE compares a value loaded from the parameter file with the one read back from the unit. That covers network address, subnet and gateway, polarity, origin use, output data, main sign, compensation modes, presets and offsets, unit, MAC and serial. A match returns, or assigns to ret, the literal 1. iCmdVerifyVER and iCmdVerifyIVE return 1 unconditionally because version info is not verified. The generic numeric and character comparers that end in dValue1 == dValue2 and cValue1 == cValue2 do the same. Separately, the input and output function parsing maps the string "X" to iDataL = 99, and a nearby comment explains that 99 is outside single-hex-digit range.

The problem is readability and coupling, not wrong results. The rest of the project already has a named success code, DEF_E_ID_OK, and named "no function" values for inputs and outputs, eIOFuncIN_NO_FUNC and eIOFuncOUT_NO_FUNC. These routines hard-code what those names stand for. Whoever reads the verify table has to know that 1 means OK. Whoever reads the parser has to know that 99 is the no-function code. Two separate input and output names exist, so I should use the matching one in each parser rather than one shared literal.

I am reusing the existing names rather than adding local constants in this file, because a second definition would recreate the drift problem. I am also not changing the routines to return bool. Callers probably compare the int result against the success code or dispatch on it through a table of verify handlers. Changing the return type would ripple well beyond this file for no behavioural gain. The else branches stay as they are for now. I still need to look at what they return and whether those values deserve the same treatment separately.

The key risk is that the substitution is only safe if the values are identical. I need to confirm that DEF_E_ID_OK is 1, and that eIOFuncIN_NO_FUNC and eIOFuncOUT_NO_FUNC are both 99. The "X" comment still describes the value correctly only if they are 99. If DEF_E_ID_OK were anything else, every verify would flip its outcome, so this has to be checked, not assumed. I also need to confirm the names are int-compatible where they are used. If the eIOFunc values are enum members rather than int constants, assigning them to iDataL needs a cast. Likewise, returning DEF_E_ID_OK from an int method needs it to be an int constant or to convert implicitly.

Nothing else in the code should need to change, provided the constants are visible from this class and have the expected types. I'll still scan the callers of the verify handlers. If any compare the result against a literal 1 rather than the named code, they should move to the name too, so both sides change together in the future.

A test should pin down that behaviour is unchanged. Each verify routine should return the success code when parameter and works values match. VER and IVE should return it regardless of input. An "X" entry in the input and output function data should produce the respective no-function value, and it should still equal the 99 the device protocol expects. A mismatching pair should still not return the success code.